The startup code in Main subscribes its two exception handlers, UIThreadException and CurrentDomainUnhandledException, by explicitly constructing the delegate types. That is noisy compared with modern C#. The subscriptions should read cleanly without changing which handlers run or when they are attached.

Right now Main attaches UIThreadException to Application.ThreadException by wrapping it in a new ThreadExceptionEventHandler. It also attaches CurrentDomainUnhandledException to AppDomain.CurrentDomain.UnhandledException through a new UnhandledExceptionEventHandler. Method group conversion lets the compiler infer the delegate type from the event, so the explicit constructors add nothing. I'll subscribe the method groups directly. The compiled behaviour is identical: same handlers, same events.

The order has to stay as it is. The ThreadException subscription comes first, then SetUnhandledExceptionMode(CatchException), which the comment says must run before any form exists, then the AppDomain subscription. I'm only touching the two subscription expressions, so that sequencing and the mutex logic after it are unaffected. The handler signatures already match the delegate types, or the current code wouldn't compile, so the conversion will succeed. No test is needed beyond the project still building. The other exception setup probably needs no change.